Clicking a column header in the list views should sort the rows by that column, in the chosen direction. Numbers such as event IDs must sort by value ("9" before "10"), times chronologically rather than as text, and other text without regard to case.

The sorter class already holds the sort column (ColumnToSort) and the sort direction (OrderOfSort). Its constructor sets ObjectCompare to a CaseInsensitiveComparer. It has no Compare method yet, so nothing orders the rows. If I compared the sub-item text with ObjectCompare alone, event IDs would sort as strings, and times would sort by their leading digits. The event list fills those cells with the event ID's ToString and the time's ToString.

So I read the cell text of both ListViewItems and try long.TryParse first. A pair of integers then never goes down the date path. Next I try DateTime.TryParse with the current culture, which probably matches how the times were formatted. Anything else falls back to ObjectCompare. Both values must parse the same way, so a mixed pair compares as text. The direction goes last: Ascending keeps the result, Descending negates it, and any other order returns 0. I also need using System for DateTime. A test should cover "9" against "10", two times on different days, case-only differences, descending order, and SortOrder.None.